When a custom combination offset is dropped onto the ceiling or the skirting in the 3D scene, the position under the cursor is found by casting a ray onto a horizontal plane at the current layer's start height plus its layer height. In this code the bare names `info` and `Rules` can be read as something other than the controller's layer info and the custom combination rules. The plane can then sit at the wrong height, or the code may not build. Both placements should always use the current layer's height and add the rule through the custom combination rules.

Both drop branches, ceiling and skirting, work the same way. They take the camera position scaled by 1000 and a direction from `ScreenToWorldPoint_Perspective`. They build `pside` at `info.GetLayerStartHigh() + info.GetLayerHeight()` and intersect with `GeometryHelper.CalPlaneLineIntersectPoint`. If there is a hit, they convert the custom data to a `CustomCombinationDataOffset` and call `Rules.ApplyAdd` on the ceiling or ground `PlaneInfo`. The skirting comment says the height is "taken from the rule's layer start". That shows how easy it is to read the bare `info` as the rule's data rather than the controller's current layer.

This is a partial class, so other parts can bring names into scope that these lines do not declare. A local, parameter or member named `info`, or a type or member named `Rules`, would silently rebind these references or make them ambiguous. My fix is to write `this.info` for the plane height and `CustomCombination.Rules.ApplyAdd` for the call. That pins both to what is meant without renaming anything. Renaming the conflicting symbol would touch more files and might not be the only clash, so qualifying at the use site is the narrower fix. I also reword the comment to say the height comes from the current layer.

Nothing else in the branches should change. The parallel-ray case still shows alert 128. The `room.yjx` and `room.ground` checks and `NotiInitTrue` calls stay as they are. I still need to look at the other parts of `SceneController3D` to see where a second `info` or `Rules` comes from, and whether other call sites need the same qualification. A test should drop an offset on a layer with a non-zero start height. It should check that the intersection lands at start plus layer height, and that the rule appears on the ceiling or ground plane info.